The global MerBuf facade only lets callers write a full MerBufDocument. Callers who already hold column data and a row count have no direct way to write it. They should be able to pass a row count, columns, writer options and optional metadata to the facade, matching what the namespaced codec accepts.

Right now the global static MerBuf class forwards to RalraRia.QuavoNia.MerBuf.MerBuf.Write only for the document overload. The namespaced codec already has a Write taking a uint rowCount, an IEnumerable of MerBufColumnData, optional MerBufWriterOptions and an optional IReadOnlyDictionary<string, byte[]> of metadata. The facade just doesn't expose it. So code that builds columns with MerBufColumnData.FromFixed and similar helpers has two choices: go around the facade, or build a document first. I could have callers wrap the columns in a MerBufDocument themselves, but a thin pass-through overload is cheaper and keeps the facade in step with the codec. IEnumerable needs the new System.Collections.Generic import.

The overload adds nothing of its own. Argument checks, such as a row count that doesn't match a column's length, probably stay in the namespaced codec. A test should write the same columns through both paths, including nullable columns and with and without metadata, and check that the byte arrays are identical.